The report drawing goes through a wrapper that only pretends to be asynchronous: it wraps a fully synchronous drawing routine in an already-completed task. This misleads readers into thinking drawing is async. Callers should invoke the synchronous drawing directly, with report behaviour unchanged.

DrawReportAsync just returns Task.FromResult(DrawReport()), so DrawReport runs synchronously on the calling thread and the await adds nothing except a fake async shape. It is awaited in two places: after Finalisation.InitAsync succeeds on first load, when Accounts is still null and only the group outline with zero amounts is drawn, and at the end of the refresh path after Accounts is filled from #ACCOUNTS. Keeping the wrapper invites someone to believe drawing happens off-thread or can overlap with loading, which it never did.

I'd rather delete the wrapper than push real async into DrawReport. It rebuilds the table and presumably touches the UI, so it belongs on the caller's thread anyway. Both callers switch to Done = DrawReport(), and the try/catch around each still catches what DrawReport throws, since the exception already surfaced directly rather than through the task. I still need to search the rest of the project for other DrawReportAsync callers before removing it. A test should check that the first load with null Accounts still draws the zero-amount outline, and that refresh still sets Done from DrawReport's result.